Across the play-mode tests, holding an input axis for a number of frames and then releasing it is written out by hand in many places: repeated inline Play.Frames calls with set-and-reset lambdas, and private Hold helpers copied into both SlidingPuzzleTests and PlayerTests. The copies can drift apart, and the long inline form makes tests harder to read. Holding an axis should be one shared call on the test harness, named Play.Hold, which every test uses. Behaviour stays exactly the same: the axis is set each frame, then reset to zero.

Right now SlidingPuzzleTests has its own static Hold(axis, value, frames), which calls Play.Frames(frames, () => Input.SetAxis(axis, value), () => Input.SetAxis(axis, 0)). PlayerTests has an identical copy. MenuTests, DialogueTests, SoundTests, InteractTests, EtchTests and SettingsTests write that same Play.Frames call inline, and the Nudge helper in RingAndBridgeTests does too. Play.Push inlines it with a frame count of 1 and then steps one more frame. There is nothing wrong with how these behave. The pattern is simply spread over many places, so a change to how axes are held would need edits in every one of them.

I'm moving the helper onto the Play harness as a public static Hold with the same signature and body, and I'm giving it a short doc comment. Push will call Hold(axis, value, 1) and then Frames(1), which keeps its two-frame behaviour. I looked at the other option, making Push take a frame count and using it everywhere. I decided against it because Push's trailing extra frame is part of its meaning, and folding that in would change the timing of every hold. Keeping Hold exactly as the private copies were written means the tests' frame counts and assertions don't move at all.

In this file the work is deleting the private Hold and qualifying each call as Play.Hold. That covers the horizontal holds in the arcade test and the horizontal and vertical holds in the temple test. The Play.Frames calls that press E or Fire1 stay as they are, because those are keys and buttons, not axes. The other test files get the same treatment: private copies are deleted and inline axis holds become Play.Hold. Small cases need care. SettingsTests holds for only 1 and 2 frames, and Camera X is sometimes held at ±2. Both cases still pass straight through, since Hold keeps the value and frame count exactly.

No new test is needed, because the existing suites already cover this. Every assertion that follows a hold, such as arcade.m_successPieces, first.m_rightMax, the tile position ranges and the camera angles, should pass unchanged. That confirms the shared helper sets the axis for exactly the given number of frames and resets it to zero afterwards.